In the help screen's voice-over code, the local that holds the sound pool name is called `sndQueueIdx`. The name suggests a numeric queue index, but the variable holds a pool name string: "VO_Pool", or "PAUSE_MODE_POOL" during a paused race. Readers can misread what is passed to `SoundManager.PlayQueuedClips`. It should get a name that says what it holds, with no change in behaviour.

The method first sets the local to "VO_Pool". When `UiPauseMenu.pIsGamePaused` is true, it acquires the "PAUSE_MODE_POOL" channel. If that channel is non-null, it switches the local to that pool name, unpauses the AudioListener and resumes the channel. It then passes the local to `SoundManager.PlayQueuedClips` along with `_WiiMoteHelp`, `_NunchukHelp` or `_ClassicHelp`, chosen by `mHelpIndex`. The only problem is the name `sndQueueIdx`, which calls a string pool identifier an index. I'm renaming it to `poolName` because that matches how `PlayQueuedClips` uses it and matches the literals assigned to it.

This is a pure rename of a method local: the declaration, the pause-branch reassignment and the three call sites. It has no effect on other classes, and the rename touches no fields or serialized values. The same kind of cleanup is being done elsewhere, such as `aPressed` and `wheelCenter`. I'm not adding a helper or restructuring the branch, so the fallback stays exactly as it is. If the pause channel can't be acquired, playback still uses "VO_Pool". Behaviour doesn't change, so no new test is needed. If there is a check, it should confirm that each help index still plays its clip set on the right pool, both paused and unpaused.